The backing field for the Changed event is named with a single letter, `c`. That makes the event plumbing and RaiseChanged hard to read and search. It should be renamed to something descriptive that matches the event, without changing any behaviour.

Right now the Changed event is stored in a private delegate field called `c`. The add and remove accessors are marked MethodImplOptions.Synchronized, so they lock on this instance, which the doc comment says is also what SyncRoot returns. They combine handlers into and out of `c`. RaiseChanged checks `c` for null and then invokes it with this and null EventArgs. Nothing is wrong with the logic. The one-letter name just gives no hint that it backs Changed, and it is easy to miss when grepping.

I'll rename the field to `changed`, matching the event name in lowercase, and update its four uses in the accessors and RaiseChanged. The field is private, so the rename should not reach outside the enclosing class, but I should still check that the same type refers to `c` nowhere else. The Synchronized attributes, the null check and the null EventArgs all stay as they are. No test is needed beyond confirming it compiles and that existing Changed subscribers still fire.